Nothing currently checks that placed buildings and construction sites come back correctly when the game is started again over the same save folder. A finished building should return at its node, still knowing its tile and node coordinates. An unfinished site should also return at its node, keeping the components already built into it and the materials that were handed to its backpack, with the same free space left. Both nodes should again be blocked on the ground. Without coverage, a regression here would silently lose a player's progress after a reload.

The construction tests place buildings through BuildingManager.I.PlaceBuilding with a ConstructionState. The state carries the plan id, the tile key, the node, a finished flag, and optionally progress and built-in RecipeComponents. They then check positions, BuildingBlueprint presence and SolarPowerGenTest coordinates within one session. Nothing exercises the path where the world is cleared and rebuilt from saved data. So I want a test that covers one finished Solar Panel and one site in a single scenario: place both, give the site a BasicSolarCell, tear the ground down with GroundMiningTests.Clear, reload, and inspect what comes back.

The tricky part is making the reload honest. Within one process, BackpackStorageManager keeps its virtual backpacks in a static _vbpDict. If the site's entry stays there, a restored site could just reattach to the live in-memory storage, and the test would pass without anything being read from disk. I therefore remove the site's tag from that dictionary through reflection before calling TestGame.ReloadSaves. This is a bit invasive. But adding a public reset hook only for tests would change production code, and this is a single targeted removal that mimics a fresh start. I also pick the two nodes by filtering BaseTile.NodeCoords with NodeBlocked on the first ground. That way, seed 84's terrain can't make the placement fail.

After reload I look up the tile again by CoordKey, because the old instance is gone. Then I assert that both nodes are blocked in the new TileDb2 before any frame runs. Blocking should come from the saved state, not from objects spawning later. After one EngineLoop.Frame the objects should exist. The finished building is found as the child at GetPhysSquareCoord of the first node. It must have no BuildingBlueprint, and its SolarPowerGenTest coordinates must match the tile/node pair. Exactly one BuildingBlueprint should be on the tile, at the second node. Its builtInComponents should equal the single BasicMetal component, its backpack's resItems should hold one BasicSolarCell, and free space should be one for BasicMetal and one for BasicSolarCell. The last check pins down that capacity is derived from the recipe minus what was built in, not reset to the full recipe.

Cleanup uses End(second), since the first ground is already cleared. While here I also add the missing blank line between two existing tests.